The symbol style dropdown (`menuSymHV`) shows no entries, or does not react to selection, even though the style table is filled. It should list every style by its display text and give back the matching filter value. The "None" symbol image should also be found reliably.

`menuSymHV` is probably a ToolStripComboBox, and the code binds its inner `ComboBox` to `styleData` with `DisplayMember` "Display" and `ValueMember` "Filter". A combo box hosted inside a ToolStrip probably does not inherit the form's `BindingContext` the way a control placed directly on the form does. Without a binding context, the data source is probably not turned into items, so the list stays empty and `SelectedValue` is meaningless. I'll give the inner combo the form's `BindingContext` before setting `DataSource`. I'd rather do that than fill `Items` by hand, because the comment warns against mixing designer items with a bound table, and the rest of the code expects bound values. The form's `BindingContext` getter should create one on demand, but that still needs a check at this call site.

While in the file, I'll build `_nonePath` from separate "SYMBOL" and "None.png" parts rather than a hard-coded backslash. A test should load the form and check that the dropdown's item count matches the rows in `styleData`. It should also check that picking an item gives back that row's Filter value.